When the game-over smoke effect comes back out of the pool, it picks up another follow behaviour every time it is spawned. Over a session, reused smoke instances pile up duplicate followers. Each instance should carry exactly one follower, however often it is reused.

In GameOverSmoke, the effect is spawned from the "GameOverSmokeEffect" pool, and a new SimpleFollowTarget is always added to it. Its target is set to the player's "GameOverSmokeEffect" child. Pooled objects are reused, so the components added on earlier spawns are still there. A second spawn leaves two followers, a third leaves three, and so on. The old comment already admits this.

I could strip the component on despawn, but that would mean hooking pool callbacks elsewhere. Adding a component on each spawn also makes needless work. It is simpler to look for an existing SimpleFollowTarget with GetComponent and add one only when none is found. Then I retarget it on every spawn, so a reused instance still follows the current player's child. The rotation set afterwards stays as it is. A test should spawn through GameOverSmoke at least twice on the same pooled instance. It should check that there is still exactly one SimpleFollowTarget and that its target is the current child.